In the handler that saves the checked birthday entries, the local variable holding the saved-entries XML config is misspelled as "Seleccted_Calendar_Entries". The typo makes the code harder to read and search. It should be spelled correctly. Behaviour must not change: the same entries are written to the same file, and the same confirmation message appears afterwards.

In mi_SaveSelection_Click, a local Xmlconfig is opened on installPath + "SavedCalendarEntries.xml". The handler clears the children of the "SavedItems" node, then loops over the items. For each checked item it writes BirthdayContact.strID() under "Item" plus a running count. It then saves back to the same path and shows the "SelectionSaved" message. The local's name, Seleccted_Calendar_Entries, has a doubled "c". That only hurts readability and makes searching for "Selected" miss this code. The fix is to rename the local to Selected_Calendar_Entries.

The name is local to this one method, so the rename touches only its declaration and its uses here: the RemoveChildren call, the indexer assignment inside the loop, and the Save call. Nothing outside the method can refer to it. I am keeping the existing underscore style rather than switching to camelCase, because restyling would widen the change for no gain. Nothing that gets persisted changes. The file name, the "SavedItems" and "Item"+count keys, and the order of operations stay the same, so existing saved selections still load. A compile is the main check. A quick save-and-reload of a selection would confirm the XML output is unchanged.